Encrypting and then decrypting text does not reliably give back the original. Any character outside plain ASCII, such as accented letters, comes back as '?'. Worse, decryption often fails or returns garbage even for plain text, because the stored initialization vector does not survive being kept as a string. The encrypt/decrypt pair should round-trip any text exactly, while values already stored in the existing format keep decrypting as before.

Right now Encrypt turns TextToEncrypt into bytes with Encoding.ASCII, so every character above 127 becomes '?' before it is encrypted, and Decryp turns the result back with ASCII too. The IV has a second problem. Encrypt stores enc.IV in VectorText with Encoding.ASCII.GetString, and Decryp reads it back with ASCII.GetBytes. The IV is random bytes, so any byte of 128 or more turns into '?'. The decryptor then gets a different IV than the one used to encrypt, and the text comes back wrong or fails outright.

For the text I switch both directions to UTF-8. ASCII is a subset of UTF-8, so ciphertext made from plain ASCII text still decrypts to the same string. For the IV I use Latin-1 (code page 28591), because it maps each byte 0–255 to exactly one character and back. Base64 would be the other obvious choice, since the ciphertext already uses it, but it would change the stored format. IVs written earlier with only low bytes would then no longer read back. Under Latin-1 those old values give the same bytes as before. Old IVs that already lost bytes to '?' cannot be recovered either way. The key stays ASCII. I still need to check that wherever VectorText is stored can hold characters 128–255 and control characters. Tests should round-trip non-ASCII text and repeat enough times, or force an IV with high bytes, so the IV path is exercised.